The Menu and Set helpers on Scene each repeat the same steps: look up the built object by name, return false if it is missing, then walk its components until one of them handles the request. Adding another helper of this kind means copying that loop again. I want that shared "find the object and try each component until one succeeds" behaviour written once, with Menu and Set behaving exactly as they do today.

Today both Menu and Set do a TryGetValue on built, return false when the name is unknown, then loop over target.GetComponents<Component>(). Each returns true from inside the loop as soon as one component has a matching method or field, and false once the loop ends. The only part that differs is what each does per component: Menu looks for a method whose ContextMenu attribute has a matching menuItem and invokes it, while Set looks up a public instance field and assigns the converted value. So I will pull the lookup and the loop into one private helper that takes the per-component step as a Func<Component, bool>. I will write it as TryGetValue && GetComponents<Component>().Any(action), since Any stops at the first true just as the early return did.

Each lambda then applies its action if it found a target and reports whether it did. In Set I will use info?.SetValue so that when info is null the argument, which reads info.FieldType, is never evaluated and nothing throws. A bad enum name or a failed conversion still throws out of Set, as it does now. System and System.Linq must already be imported, because Enum, Convert and FirstOrDefault are in use. Tests should check that an unknown name returns false, that a missing field or menu item returns false, and that only the first matching component is acted on.